The test harness's "look" and "click" treat the tutorial panel as drawn on the same layer as the setup screens. So while a tutorial set is open, the controls it covers still show and still take clicks. Tests can then pass through a modal tutorial that a player could not click past. The harness should hide whatever an open tutorial covers, and the tests should prove that those controls can't be reached.

Right now COVERS lists TutorialPanel as a root under FinalSetupCover, alongside Setup and CandidatesSplash. Shown walks every cover above a root's layer and counts one as up if it exists and, if it is an image, its alpha is above zero. Nothing sits between the tutorial panel and the setup, so an open tutorial hides nothing. I want to give each tutorial set's scene its own cover layer, TutorialCover, placed above FinalSetupCover. I also want to compute the highest cover that is up once per look, instead of checking with GameObject.Find per object. A cover should count as up only if it is active in the hierarchy and, if it is an image, catches raycasts and is not clear. That matches what actually blocks touches.

Once this works, existing tests that relied on reaching controls under an open set will break. Those are the new-game tutorial setup and the Rally toggles, and they must close the set first. The tutorial tests should pin this down: during Candidate Generation, CandidateNext is absent from look and clicking it reports "nothing to click named CandidateNext". While the Rally set is open, clicking EndTurn fails in the same way.